The formula calculation engine is very hard to read and maintain. Code that talks to the dependency graph, the per-cell store, the shared formula entries and each sheet's calculator uses single-letter or unclear member names. Some of these even share one letter between a count property and an unrelated method. Anyone reading the dirty and volatile flags, the sheet rename and reference-update paths, or the recalculation loop has to guess what each call does. I want these members to have descriptive names throughout the engine, with calculation results, error messages and case-insensitive name lookups unchanged.

Right now the engine reaches into `DependencyGraph` through opaque members. `b(id)` returns a `FormulaBody`. `c(...)` returns an id, and it is called both with a parsed formula and with a name string. `m` is used as the body count when sizing `visibleModels` and as the bound of the loop in `ResolveDeferredRefs`. Yet `m(indexMap)` is also called as a method in `ShiftReferences`. Beyond those, `d`, `j`, `k`, `l`, `n` through `q` and `s` through `v` stand for volatile marking, cache clearing, referenced names and sheets, and the sheet, name and reference maintenance operations. The cell store exposes the dirty flag as `k` and the volatile flag as `l`. Formula entries expose `a(...)` for the scope plus the fields `ivq`, `ivo` and `ivn` for cells, body and id. A sheet's calculator is reached through `dd`, with `ji`/`jh` to evaluate and `gq` to find the array area. None of this tells a reader what happens.

I'm giving them the names their call sites already imply: `IsDirty`, `IsVolatile`, `Count`, `GetBody`, `GetId`, `MarkVolatileDirty`, `ClearCaches`, `Remap`, `GetReferencedNames`, `GetReferencedSheets`, and for the maintenance calls the same names as the `ISheetViewState` methods that forward to them (`UpdateSheetIndexes`, `UpdateReferences`, `RenameReferences`, `CopyDefinedName`, `ReplaceSheetName`, `ReplaceReference`, `RemoveSheetReferences`, `RemoveFormulaName`). On `FormulaEntry` I'm using `GetScope`, `Cells`, `Body` and `Id`. On the sheet I'm using `Calculator`, `GetArea`, `GetCellMatrix` and `GetCellCalcValue`. Keeping the graph's names matched to the forwarding interface makes each forwarding pair easy to check by eye.

I could add named wrapper methods and leave the short members alone, but that doubles the surface and leaves two ways to do each thing. Comments at each call site would not help the next caller either. A straight rename changes no behaviour, and the compiler catches every caller I miss.

There are a few edge cases. The letter `m` means two different things, a count and a remap, so the two uses must map to `Count` and `Remap`, not to one name. Both `c` overloads can become `GetId`, since they still differ by argument type. `GetBody` also has to keep satisfying the `ITableSpec` return in `GetCellRecord`. The scope keys in the LET and LAMBDA resolution and in the name lookup are upper-cased with `env.Locale`. These calls now pass `env.Locale.cc`, matching the `Workbook.Culture.cc` form used elsewhere; the meaning of `cc` is unclear. I need to confirm that `cc` is the same culture the key was folded with before. Otherwise duplicate-name detection ("You can't define the same name …") and name lookups would change case-folding behaviour.

Other files have to change in step. The code that splits and moves local formula ranges uses `ivq` and `a(...)` on entries. The name-resolution paths upper-case with the workbook culture. The background recalculation loop locks on the engine and writes values using workbook string and object tables, and those members are getting names too. The function-evaluation code has its own short evaluation methods. Some of those files make more than renames: the background loop's lock moves from `CalcAffected` to `SyncRoot`, and the initial and compared `ArrayKind` value goes from `None` to `Single`. Those still need a look on their own terms. Anything else that touches these members will show up as a compile error and has to follow.

Since nothing should change behaviour, the tests should pin existing behaviour. `IsDirty` must round-trip and report false when there is no cell store. Volatile refresh must still mark only the used formulas as dirty. Duplicate LET or LAMBDA names differing only in case must still raise the same error. Sheet rename, removal and index remapping must still update dependent formulas. Dynamic-array and ordinary cells must calculate to the same values as before.